Every request for the asset bundle goes back to the file system when the bundle file is missing. It should be looked up only once per name, with the result remembered whether the bundle was found or not, so callers share one outcome and missing bundles stop being retried.

Today LoadAssetBundle returns a cached entry only when it exists and still evaluates as a live bundle. Otherwise it builds the path next to the plugin DLL, calls AssetBundle.LoadFromFile, and stores the result only if it is non-null. So a missing file means a fresh load attempt on every call. I plan to do the file lookup only when the dictionary has no entry for the name, and to store whatever comes back, null included. This also means a stored bundle that later stops evaluating as live is no longer reloaded. I also drop the doc comment's promise that a bundle placed later is still found.

Caching null affects the tests. A test that serves a bundle at bundlePath could now be given a null cached by an earlier test. So the test must remove the "drogozassetbundle" entry before it loads, and again in its cleanup. I make loadedBundles internal so the test can do this directly instead of reaching the private field by reflection, which probably relies on internals already being visible to the test assembly. Removing only that key, rather than clearing the whole dictionary, leaves any other cached bundles alone. Tests should cover both cases: a bundle served after its entry is removed is found, and a missing bundle is tried only once.